The area enum's "no area selected" value is getting a clearer name. The settings code that lazily reads the area from the config file, and the profile fallback for unlisted areas, must keep working exactly as before. Their comments need to describe the value accurately.

Right now the AreaType getter treats EnumArea.None as the sentinel. Only while the backing field equals it does the getter read ConfigDoc and pick up the configured area. The field starts as RenvaVio, so the file is consulted only after the setter has assigned the sentinel. Further down, the settings-class switch sends every area it does not list, the sentinel included, to the default branch, which returns SettingClass_SZ_JL. Once the enum member is renamed to NoArea, the comparison in the getter has to follow. The doc comment and the fallback comment should also name the new member so they stay accurate.

I could keep None as an alias with the same value. That would leave two names for one value, though, which probably muddles ToString output and switch readability, so a clean rename is better. The enum definition and every other reference to None across the project still need a look and an update. A test should pin down two things: after the setter assigns NoArea, AreaType reads from the config, and an unlisted area still yields SettingClass_SZ_JL.